The Cartoon2021204 wrapper does not build: its Active and Trigger methods put the skill's native pointer into the argument buffer without the conversion the compiler requires. The same fault appears in the other skill cartoon and action wrappers that take a CSkillBase. These wrappers need to compile again while still passing the skill to the native method exactly as before. Until they build, nothing that calls these skill hooks can be used or tested, including Active, Trigger, End and Hit.

Active and Trigger both follow the same marshalling pattern. Each allocates a one-slot `void**` buffer with stackalloc and stores the skill's native pointer in slot 0. It then looks up the virtual method on the runtime class and calls il2cpp_runtime_invoke. Any native exception comes back in intPtr. The value being stored comes from IL2CPP.Il2CppObjectBaseToPtr, and it is probably an IntPtr, since the same call is passed directly as an IntPtr argument to il2cpp_object_get_virtual_method. C# has no implicit conversion from IntPtr to `void*`, so the assignment into the buffer slot is a compile error.

The smallest fix is an explicit `(void*)` cast at each store. That is the form the base class already uses when it fills its own buffer. I prefer it to switching the buffer to `IntPtr*`, because the buffer is already cast to `void**` for il2cpp_runtime_invoke. A different buffer type would change every call site for no gain. ToPointer() would also work, but it would not match the neighbouring code. A null skill still becomes a zero pointer and reaches native code as null, because the cast does not change the value.

The same store appears in CAction20211, CSkillCache20211, Cartoon2021201, Cartoon2021205, Cartoon2021206 and probably other wrappers, so each needs the same cast. The overrides here also depend on Active and Trigger being overridable in the base class. That class, and the ServerDefine import in CSkillCache20211, still need checking. The main test is that the project builds. Beyond that, a call should deliver the same skill pointer, or null, to the native method, and a native exception should still be rethrown.